Disposing the event-provider wrappers for the thumbnail generator events and the album-specific events does nothing except suppress finalization. Any sinks still advised stay attached to the COM connection point, and the connection point itself is never released. Disposing a provider should detach every remaining sink and let go of its COM reference, so callbacks stop and the COM object can be freed.

Today both providers' Dispose methods only call GC.SuppressFinalize. The doc comment on the thumbnail one says sinks stay advised until their handlers are removed one by one. So if a caller disposes without first removing every handler, m_ConnectionPoint keeps its cookies and its RCW. Suppressing finalization also means no later cleanup happens. I'll have Dispose, under lock(this), check whether m_ConnectionPoint is non-null. If it is, Dispose calls Unadvise on each sink's m_dwCookie in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The null check makes a second Dispose a no-op, and the lock probably matches what the add/remove handlers use, though I still need to confirm that. I'll update the doc comment to match and apply the same body to the album-specific provider, using ICPSAlbumSpecificEvents_SinkHelper as the element type.

I'm assuming m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is set. The init and remove paths need a look to confirm they keep that invariant. I also need to check that an add-handler call after Dispose reinitializes cleanly and doesn't dereference the now-null list. Tests should cover several things: disposing with handlers attached unadvises each cookie and releases the point, a double Dispose doesn't throw, and disposing when nothing was ever advised is harmless.